Users of the T4Grid can resize columns by dragging a header edge and sort by clicking a header. They cannot reorder columns by dragging a header sideways. Pressing a header and dragging it left or right should pick the column up and drop it at the new position. A plain click on a header should still sort, and edge-resizing should keep working.

Today a left press on a header body (not a resize edge) records mHeaderDownColumn, and I expect mouse-up to use it to sort. Nothing tracks the press position, so a drag looks the same as a click. I'll store mHeaderDownX at press time. In OnMouseMove, if a header is still pending, column dragging is enabled, the left button is down, and the pointer has moved more than 4 pixels from the press, I'll clear mHeaderDownColumn and start a move anchored at the original press X, not the current one. Clearing mHeaderDownColumn should stop the release from also sorting, though I still need to confirm the mouse-up path checks it. While in MovingColumn, each move updates the drag and returns early, skipping hit-testing and row selection. Mouse-up ends the move the same way SizingColumn ends a resize. The 4-pixel threshold keeps small jitter during a click from turning into a move.

The test harness needs a Drag helper that sends down, two moves, then up. Two moves are needed because the first only starts the drag and the second updates it. The test should resize Contract from its right edge by 40 pixels and assert its width is 140. It should then drag Exchange onto Contract's left side and assert that Exchange becomes column 0.